Rooms never reach the configured maximum size: a dungeon set for rooms up to a given width never produces one that wide. Separately, loading minimap states saved for a different-sized dungeon leaves the state array the wrong length, which breaks minimap visibility. Both should behave consistently.

RandomRoomSize calls Random.Range(minW, maxW) with ints. Unity's integer overload excludes the upper bound, so maxW is never picked. That is why the existing test checks sizes only up to MaxRoomSize - 1. I'll pass maxW + 1 so the range includes the maximum, and widen the test bound to MaxRoomSize. Changing what callers pass in would also work, but it would scatter the off-by-one across every call site.

LoadMinimapData first sizes MinimapObjectStates to MinimapObjects.Length, then overwrites it with whatever array was saved. If the saved array came from a smaller dungeon, it is too short, and indexing by object later probably goes out of range. Instead I'll copy min(saved, current) entries into the correctly sized array. Any extra objects then default to false, which means hidden. A test should save a one-element array for level 2 and check three things: that saved entry comes back, the rest stay hidden, and a newly found corridor persists after reload.